Many source files carry using directives for namespaces they no longer use, and some files are missing directives they need. This clutters the files, triggers analyzer warnings and hides real dependencies. Each file should import exactly the namespaces it actually uses, with no change in behaviour.

This file imports several namespaces that nothing in it appears to reference any more: Norrorel.Framework.ApiFilter, Checks, Common and Reflection, plus Bestmix.Domain.Constants.Entities.ListObjects. Probably they are left over from code that was moved or deleted. Other files in the same sweep have similar dead imports. A few files, such as the stocklist and batch-processing view models, start with no usings at all and need explicit directives so they do not depend on global usings. I remove the dead imports here and keep the rest, including the Norrorel enum, exception, extension and list-object namespaces and the Bestmix query-definition ones.

The risk is extension methods or attribute types that resolve through a namespace without naming it. So I rely on a clean build and analyzer output rather than on reading the file. Removing the imports alone should not change any overload resolution. There is nothing new to unit test. A successful build with no new warnings, plus the existing tests passing, is the check that matters.